The audio call code is harder to read than it should be because of its local variable names. In the method that builds a `.WA_` file path from a tick number, the parts of the tick are named `tickNumber3`, `tickNumber2` and `tickNumber1`, which gives no hint of which bits each holds. In the loop that groups broadcasts into calls, a single call object is named `calls`. I want clearer names in both places, so that anyone reading or reviewing this code can follow it without decoding the names. Behaviour must stay exactly as it is.

The path builder splits a tick into three parts and formats them as `{root}{XX}\{XX}\{XXXX}.WA_`. The comment above it already says what each part is: the top byte, the next byte, and the low 16 bits. But the variables are `tickNumber3`, `tickNumber2` and `tickNumber1`. That numbering runs high to low and reads like three separate ticks. Names that match the comment, `topByte`, `secondByte` and `lowWord`, make the shifts and masks check themselves against the comment: `>> 24` into a byte, `(>> 16) & 0xFF`, and `& 0xFFFF` into a ushort.

In the grouping loop there are two places that build one `SwiftSdAudioCall` from `currentCallBroadcasts`. The first fires when an InProgress entry arrives while an InProgress broadcast is already collected. The second fires on an Ended entry. Both name the single object `calls`, and that plural makes `sessions.Add(calls)` look like a range is being added. Renaming it to `call` in both places keeps them parallel. Each variable is local to its own `if` block, so using the same name twice causes no clash.

I considered pulling the two identical blocks into one helper. They repeat the range check, the optional `GetDate` lookup and the reset of the list. But that is a change in structure, not naming. I keep this change to renames only, so it can be reviewed at a glance and carries no risk. I also leave the misspelled `statTick` parameter alone, because renaming a parameter can affect callers that use named arguments, and that needs a check elsewhere first.

Nothing outside these locals changes. The format specifiers, the inclusive bounds on `TickNumber`, the null check on `activitySessions`, and the `InProgress`/`Ended` conditions all stay the same. Any existing test should pass unchanged. One test worth having fixes the path for the tick from the comment, 0x12345678. It should give `12\34\5678.WA_` under the storage root. A second test feeds a short broadcast list through the grouping method and checks the number of calls and their ticks, so that any later merge of the duplicated blocks is covered.